Uploading several files over FTP always ends with the "job completed" message, even when some files fail. Each failure is swallowed silently, so the user is told everything worked and has no idea which files never reached the server. The dialog should list each failed file and its reason, and the final status should say how many uploads failed.

Today the upload loop walks `files` and counts progress in `cnt` against `totalCount`. Any exception from a single file lands in an empty `catch (Exception)` and the loop moves on. Afterwards `tslTransferProgress.Text` is set to `Properties.Resources.JobCompleted`. Unless `cancelJob` is set, a MessageBox then shows that same text with an Information icon. So a run where every file failed looks exactly like a clean one. I want to keep the per-file try/catch, because one bad file should not stop the batch. The catch will count failures and write the file name and `ex.Message` to the dialog log in red through `DialogAppend`, the same channel the transfer already uses.

After the loop I build one result string. With no failures it stays the existing resource. Otherwise it becomes "N of M file(s) could not be uploaded." That string goes to both the status label and the MessageBox, and the box uses a Warning icon when anything failed. A cancelled run still shows no box. The cleanup that comes after, which closes the client and deletes the folder, stays as it is. A test should force one upload to throw and check three things: the red log line, the count in the status text, and the Warning icon. It should also check that an all-success run still shows the JobCompleted text.